The path of the circuit's translation table file is read through a member called `_f342b_` on the object `SharedResources.GetTranslationTable` returns. That name says nothing about what it holds. Every call site that opens the product database dialog depends on it, so it is easy to misread or misuse. The field should have a name that says it is the language file path.

Right now the database-management command asks `SharedResources.GetTranslationTable` for the table that belongs to the current circuit and project. If a table comes back, it takes `_f342b_` as `tbnCircuitPath`; otherwise it uses null. That value is passed into the `ManageProductDataBase` constructor as the path of the circuit's translation table. Nothing about `_f342b_` tells a reader it holds a file path. The same opaque access repeats in several other places that open the same dialog, including the parts-list setup and the component properties dialog. The shared logging helper `_f3474_` has the same readability problem.

I'll rename the field on `LanguageTable` to `lang_file` and update every reader together, so the build stays consistent. Adding an accessor alongside the old name would leave two names for one value. The null check and the fallback to null stay as they are. The dialog arguments don't change either. The behaviour should be identical, so the test is that the project builds and the dialog still receives the same table path, or null when no table is found.